The equipment screen in UI_Equipment relies on bare numbers in two places. The attribute array is indexed with a literal 24 for the attack-damage bonus, and that same 24 is used as the upper bound when iterating tags. The per-cell equip state is stored and switched on as raw bytes 0, 1 and 2. Nobody reading the code can tell what these values mean, and if the tag or status ordering ever shifts, these spots will quietly go out of sync. I want them expressed in terms of the existing Equipment_Tag and equipment-status meanings, with no change to behaviour.

At the moment, the tag loop in UI_Equipment skips an entry when `index >= 24`. Further down, the damage-bonus label reads `attrs[24]`: it hides Lbl_DmgPlus when that value is at most zero. Otherwise it formats the value as an integer if `attrs[24] * 10f % 10f` equals zero, and with one decimal if it doesn't. The cell-refresh code gives Change_eEquipmentStatus one of three values. It is 0 when the owner troop is zero. It is 1 when the owner troop equals CurEquipTroopID. It is 0 again when the troop isn't opened in the tech tree and has zero quantity. In every other case it is 2. A switch then uses those bytes to decide which buttons, sprites and counts to show.

None of this is broken. The issue is that 24 and 0/1/2 are magic numbers. 24 apparently marks where the "damage by attack" attribute sits, which is also the first tag the loop should not process. The three bytes stand for "not equipped", "equipped on the current troop" and "equipped on another troop". Those meanings exist only in comments and in my head. If Equipment_Tag gains or loses an entry, the hardcoded 24 will point at the wrong attribute and nothing will flag it.

I'll replace 24 with `(int)Equipment_Tag.byAtt`. For the status, I'll use an eEquipmentStatus enum with TROOP_NONE, TROOP_CURRENT and TROOP_OTHER, cast to byte both when assigning and in the case labels. I'm keeping the byte field and the byte switch rather than changing Change_eEquipmentStatus into the enum type. That keeps the change small and avoids touching whatever else reads the field. The casts also give the case labels the byte type that matches the switch, so the switch still compiles. The enum values have to be exactly 0, 1 and 2, and byAtt has to be exactly 24, or the behaviour changes. I need to check Equipment_Tag's ordering to confirm byAtt really is the 25th member. If eEquipmentStatus doesn't exist yet, I'll define it alongside the other equipment enums. I also need to confirm that its underlying values fit in a byte.

One subtlety: the loop bound and the damage index are the same constant. So the loop deliberately stops before byAtt, and that attribute is shown separately. Tying both to byAtt keeps the relationship explicit. I should search the rest of the file for other literal 24s or status bytes that belong to these same meanings, and leave unrelated numbers alone.

For verification, the UI output should be identical before and after. A damage bonus of 0 hides the label. A whole value like 12 shows "傷害 + 12%", and 12.5 shows "傷害 + 12.5%". An item with owner 0, one on the current troop, one on another troop, and one on an unopened troop with zero quantity should each show the same buttons, sprites and item count as before. A simple assertion that `(int)Equipment_Tag.byAtt == 24` and that the status enum maps to 0, 1 and 2 would pin down the assumption this relies on.